After a timeline's set length runs out, the display keeps pausing it on every following frame. A later attempt to play the director again is undone straight away, so it cannot be restarted. The pause should happen only once, and manual Play should then work normally.

In Update, once the elapsed time passes the set length, the code sets playableDirector.extrapolationMode to Hold and calls Pause(). Nothing clears isPlaying, though, so that branch keeps running on every later frame. If someone calls director.Play() after the pause, the next Update pauses it again, and the director never stays in PlayState.Playing. The fix is to set isPlaying to false right after Pause(), which makes the pause a one-time event. The stop path also calls Evaluate, resets the root playable's speed to 1 and calls Stop(). It should clear isPlaying too, so a stopped timeline does not get paused later by a stale flag. I am probably also updating the doc comment on Update so it says the timeline is paused once.

The existing test already checks that director.time stays fixed after the pause. I want to extend it: call director.Play(), run the engine loop for 0.05 seconds again, and assert that the state is PlayState.Playing. That pins down that the pause no longer repeats.